The CSV-to-JSON helper in GameBasic.IO has misspelled public names. The class is called CvsData instead of CsvData, and its conversion methods are called ToJason instead of ToJson. The typos show up in every caller, in the config loader, in the tests and in the doc comments. They make the helper harder to find and look careless. The class and methods should carry the correct spellings everywhere, and behaviour should stay exactly as it is.

Today CvsData splits CSV text on "\r\n" into a header and data rows. ToJason() wraps the rows in {"datas":[...]} because JsonUtility cannot read a top-level array, and the two Parse overloads hand that string, or the per-row ToJason(row) output, to JsonUtility.FromJson. Nothing is broken functionally except ToJason(row), which always returns an empty string. The problem I am fixing is only the names. I want CsvData and ToJson, so I rename the class, its constructor, both ToJason overloads and the two internal Parse call sites. I also fix the mentions in the file header and in the ARRAY_NAME summary, which says ToJson uses that constant as the wrapper key.

I considered keeping the old names as obsolete forwarding aliases, but the callers I know of are few. The config loader calls it once per table: BallBodyData, BigBallBodyData, CompanyData, GainInfo, ShopInfo, GameLanguageData, AchieveData and BounsData. The DataTests fixture uses it too. A clean rename is simpler, so I update all of them in the same change, including the loader's comments. Anything else in the project that still refers to the old names would stop compiling, so a project-wide search is worth doing. The existing test already pins the behaviour: typed rows come out of Parse<BallBodyData>, the exact {"datas":[{"id":3,"enname":"Red"}]} string comes out of ToJson(), and long ids and quotes or backslashes in text survive. Switching the test to the new names and keeping every assertion confirms the rename changes no output.